Backups taken before modifying a file are named only by a timestamp and the inner file name. When two installations back up the same inner file in the same second, one backup silently overwrites the other. Backups from different installations should each be kept.

Right now the backup step builds its file name from the current time formatted to the second, then an underscore, then the last segment of x.Interna after splitting on backslashes. It writes the bytes that Rpf.Leer(e) returns into the "manejo" folder under Datos.Copias. Nothing in that name says which installation the copy came from. The same inner file from two installations, backed up within one second, gets one name, and File.WriteAllBytes overwrites the earlier copy.

The fix is to put x.Inst into the name, between the timestamp and the inner file name. I keep the timestamp first so the files still sort by time, and I keep the one flat folder rather than adding a subfolder per installation, which would mean more directory handling. I still need to check whether x.Inst can hold characters that are not valid in a file name. A test should back up the same inner file for two installations and confirm that both copies remain.